The percentages of low-pressure nodes, high-headloss pipes and high-velocity pipes are wrapped in explicit double casts. The casts suggest fractional precision, but the values are whole-number percentages. The code should state plainly what these percentages are, and give the same results.

Right now PerLowPresNode, PerHighLossPipe and PerHighVelPipe are set from expressions like (double)(100 * nLowPressureNodes / nJunCount). The cast is applied after the division. If the counters are integers, as their names suggest, the division is already integer division and truncates. Wrapping the result in (double) adds no precision, and a reader could easily think the ratio is computed in floating point. The cast is redundant at best and misleading at worst. The property types may also be moving to an integer type in other files, and then a double cast would not compile without a narrowing conversion.

I'm dropping the casts and keeping the plain 100 * count / total form. Multiplying by 100 first still gives a truncated whole percent instead of zero. I'm not switching to floating-point division, because that would change the reported values. The nJunCount > 0 and nPipeCount > 0 guards stay, so zero divisors are still skipped. A test should pin down the truncation, for example 1 of 3 pipes giving 33, plus the empty-network case, where the fields are left unassigned.